Equipment created on the device is not pushed to the enterprise's equipment list on the server. Equipment pushes should send each new item to that list one at a time, stop at the first failure, and report that failure's message so the user sees why the sync did not finish. The post-state events for equipment also need to say which enterprise the item belongs to. Today they carry only an equipment-specific work item type, so anything listening for post results cannot tell which enterprise the item is in.

The equipment sync processor can already turn a server answer into local state. ProcessPushResult maps the returned EquipmentDto back to an Equipment and publishes a PostProjectItemEvent. The server-error path records a fixed "Server Internal Error" through TeamErrorRepository and publishes the same error state. What it lacks is the step that actually sends a newly created piece of equipment to the server.

I'll add a private PushNewEquipment that loops over the given equipment. For each item it builds the URI with RequestUriBuilder.BuildEndpoint from the item's EnterpriseId and "equipment". It maps the item with TeamMapper to an EquipmentDto and posts it through RestService.Post, expecting a MobileResponse<EquipmentDto>. I send items one at a time rather than in a batch because each post carries a single EquipmentDto and answers with a single one. Stopping at the first failure also keeps error reporting simple: the method returns that failure's message as a string, or null when everything went through. Push can then hand the message up. I still need to check how Push collects new items and wires in this call.

The failure cases each need care. If the response or its Result is null, I run ProcessServerError for the item. I then return the response's ErrorMessage, or "[EQUIPMENT.PUSH] No answer from the server" when there is nothing better. If a result exists, ProcessPushResult runs with the "create" action before I check HasError, so a server-side error is still recorded and published before the loop stops. A ServerErrorException also goes through ProcessServerError, and I return the exception's InternalServerErrorMessage?.Message, falling back to its own Message. Other exceptions are not caught here and propagate to the caller.

The identifiers also have to change. Both the error path and ProcessPushResult build a ProjectItemIdentifier with WorkItemEntityType.Equipment and no project. Equipment belongs to an enterprise, not a project. So I'll use WorkItemEntityType.Default with a ProjectIdentifier built from the enterprise id and 0 for the other two values. CreateSyncingEntityFromEquipment should use Default as well, so syncing entities and post events agree. Whether anything else still depends on the Equipment work item type for equipment needs a look across the project.

For the imports, I need the Helpers and Services namespaces for RequestUriBuilder and RestService. The Common.Constants and Field.Extensions imports look unused in this file, so I'll drop them, after making sure the build still passes.

A test should drive the processor through the real RestService with a fake server behind the HTTP client, collecting the published post states. It should pin down four things. A new item with EnterpriseId 7 is posted to that enterprise's equipment endpoint. The published identifier carries Default and a project identifier holding the enterprise id. A null or error answer yields the expected message and an error post state. After a failure, later items are not sent.